The config-editing code in the updater service casts each `SelectSingleNode` lookup for an `add` element with a given key to `XmlElement`, only to compare it with null. The casts add noise and obscure a simple existence check. I want them cleaned up with no change in behaviour.

Right now, both the code that writes a key and the code that adds a key look up `//add[@key='...']` on `this.node`. Each casts the result to `XmlElement` and then only compares it with null. For the presence test the cast does nothing useful. A null result stays null. A non-null result is an element match, because the XPath selects `add` elements. So dropping the cast and comparing the `XmlNode` directly gives the same branch choice.

I am not adding a local variable to reuse the node. The write path still runs a second `SelectSingleNode` to get `oldChild` and removes it from its parent. Sharing one lookup would be tidier, but that is a separate refactor. For the same reason I am leaving the key concatenated into the XPath string as it is. This pass only removes redundant constructs: the casts here, and similar leftovers elsewhere in the updater, such as a trailing `|| false` and two temporary locals. A test should confirm that setting an existing key replaces it and setting a new key adds one.